After switching to a new multi-plate screen set model, the analysis graph no longer updates when the new analysis changes. The plotted series are also labelled by their own plate rather than the plate being shown. Both should follow the current model and plate.

When the screen set model changes, the code clears IsResetZoom, calls Uninitialize to detach the handler from the old analysis, and resets the graph. It never attaches the handler again, as the comment openly says. From then on the graph is probably deaf to changes in the new model's analysis. The simplest fix is to call Initialize right after ResetGraph, so the handler is detached, the graph is cleared, and the handler is reattached to the new analysis. Any other caller of Uninitialize and Initialize still needs a look, to make sure none of them expects the handler to stay detached.

When PlotDataSeries objects are built from originalDataSeries, each one takes PlateIndex and PlateName from origin.PlateIndex. I want the series tied to the plate currently shown, so I'll use the view's PlateIndex for both. That means PlateIndex must be a valid index into m_multiPlateRunScreenSetModel. A test should check that the graph refreshes after the model is swapped and the new analysis changes. It should also check that every series carries the shown plate's index and name.